On this AMD FM2 board, the Phase 2 setting is broken: its option list comes up empty and the value it reports never reflects what the hardware returns. Separately, the lower bound of the DDRRef5 reference-voltage range comes out wrong. Phase 2 should list its options and report the current hardware state, and the DDRRef5 range should span from the lower threshold to the upper one.

There are three separate defects. First, the tables are built with Parallel.For(0, 61, ...), and the upper bound of Parallel.For is exclusive. buildTable(61) therefore never runs. The comment says case 61 is the only one that actually adds to csPhase2To6, so that list stays empty and Phase 2 has no options. Raising the bound to 62 runs case 61 and nothing more. The race note still holds, because cases 62 to 65 still are not run and only case 61 writes to that list. Second, in the DDRRef5 branch, lowLevel is chosen by ordering on GetVoltageDiscount against RefVol_Upper, the same threshold used for upLevel. That makes minIndex land near maxIndex. Ordering against RefVol_Lower fixes it. If no match is found, minIndex still falls back to 0.

Third, in the PHASE2 case, the hardware read from getPhase2() is written into m_Phase1, but val is then taken from m_Phase2. So the returned value is stale, and Phase 1's cached state gets overwritten as a side effect. Assigning to m_Phase2 fixes both problems, and the comment needs updating to match. Tests should check that csPhase2To6 is populated after the tables are built. They should check that the DDRRef5 minIndex corresponds to the entry closest to the lower threshold. They should also check that a Phase 2 read with bHWAction updates m_Phase2 and leaves m_Phase1 unchanged.